Several data-access Update methods name the local that holds the WHERE condition with misspellings, such as tmpCondate, sqlCondtion and strConditon. This makes the code harder to read and to search for consistently. I'd like these locals spelled correctly across the Access classes, with no change to the SQL they produce or to any behaviour.

In this Update method, tmpColNames holds the SET list, and tmpCondate holds the WHERE condition. Both are passed to string.Format("update {0} set {1} where {2}", …), in the SqlServer branch and in the default branch. "Condate" is not a word, and sibling classes misspell the same role in other ways (sqlCondtion, whereCluase, strConditon, strCondiation, updateConditation, vSqlCodition). Anyone grepping for the condition variable misses most of them. I'll rename the local here to tmpCondition and keep each file's own prefix elsewhere, rather than forcing one shared name. That keeps the edit a pure spelling fix.

The variable is local, so the declaration and both Format calls are the only places that change. The generated SQL string stays exactly the same. The condition here is initialised to an empty string, and I'm not changing its value. That probably deserves a separate look, but it is outside a rename. A build would confirm that no stale reference remains. Existing tests of Update should pass unchanged. Any test that asserts the SQL text should see identical output.